On the access verify-time screen, the code that saves an edited row and the code that loads a clicked row into the editor look up grid columns as "id" and "verify". The grid's columns are probably named "Id" and "Verify". The lookups should use the grid's own column names, so saving and loading do not depend on the grid ignoring case.

When a verify-time row is edited, the code builds an Update AccessVerify statement. It sets StTime, EdTime and Verify from dtpStart, dtpEnd and cmbVerityMode, and takes the row id from dgVerifyTime["id", n]. The row-click handler fills cmbVerityMode.Text from Cells["verify"]. The grid columns are probably named "Id" and "Verify", presumably after the fields that LoadAccessVerify binds. I still need to check those names. Whether the lookups work today depends on the grid matching column names without regard to case. I would rather not rely on that, and I want the code to read the same as the column definitions.

Looking up the cells by index is an option, but it breaks quietly if the columns are reordered. Renaming the grid columns to lowercase would touch more code. Correcting the two string keys is the smallest fix. The rest stays as it is: the concatenated SQL, the int.Parse of the id, and the reselect after LoadAccessVerify. A test should edit a row and check that the AccessVerify row with that id gets the new Verify text and times. It should also click a row and check that cmbVerityMode.Text equals that row's Verify cell.